Unit tests that reach this timeline view-model class through ITimelineCommandProvider fail to load it unless a WPF assembly is available, because one stored field's type comes from WPF. The class should load in tests without WPF. MediaColor's public behaviour and change notifications must stay the same.

At present the backing field for MediaColor is typed as Color. Loading the class makes the runtime lay out every instance field, so a WPF assembly must be resolvable just to load the class. Tests that only touch it through ITimelineCommandProvider probably have no need for WPF, yet the load drags it in. Types that appear only in method signatures are resolved lazily, when those members are used. So I can keep the public Color property and store the value boxed in an object field. Then loading the class no longer needs WPF for the layout.

The getter unboxes the value with a pattern match and returns default when nothing has been set, just as an unset Color field does today. SetProperty takes a ref to a field of the property's type, so it no longer fits. Instead I compare the incoming value with the current MediaColor, assign, and call OnPropertyChanged myself. I need to check that OnPropertyChanged picks up the caller name the way SetProperty does. A test should show that setting an equal colour raises no notification, setting a different one raises exactly one, and the default reads back correctly.